Result files are named by joining the date parts without padding, so different ranges can get the same name: 2012-1-15 and 2012-11-5 both become "2012115", and one run overwrites another's results. Each date range should get its own file name, with month and day written as two digits. Separately, a page that has a post but no absolute link after it should end the page scan quietly instead of breaking the run.

The collector builds the output file name from start_year, start_month, start_day and the end parts concatenated as plain integers, which is why the tests now expect names like "results_harom_202421-2024229.txt". That scheme is ambiguous, and the existing comment already admits the collision. The fix is to format month and day with two-digit padding. The year stays as is, so February 2024 becomes "20240201-20240229". I prefer this to adding separators between the parts because the fixed width is enough to make names unique and keeps the existing shape. Every test that passes an expected file name to Collect has to change: the "harom" range tests for February and for March to December, and the "nincs" report test.

The second issue is in ChkPage. After it finds a post, it looks for the next "http://" and then immediately calls LastIndexOf for the head, end and signature markers from that position. When no absolute link follows, for example when the only later link is the relative one in the bottom navigation, IndexOf gives -1. Passing that to LastIndexOf probably throws. The scan should return there, just as it already does when no further post is found. The test should call ChkPage directly on a small fragment that has a post paragraph and a relative navigation link but no "http://". It passes simply by not throwing. Whether ChkPage and a parameterless Collector are reachable from the tests still needs a look.